The end-of-game debriefing shows wrong figures. The time does not zero-pad seconds, so 65 seconds reads "1:5" instead of "1:05". The score charges wasted torpedoes at the wrong rate, so players see a misleading summary. The screen should show correct time and score.

The Debriefing component builds a list of replacements for the '@' markers in its template text. For the time, it takes minutes with Mathf.FloorToInt(Time/60) and seconds with (int)Time%60. It prints the seconds with a plain ToString(), so single-digit seconds lose their leading zero. The score formula has a copy-paste slip. It subtracts TubesWasted*10 where it should subtract TorpedoWasted*10, so wasted tubes are charged twice and wasted torpedoes are never charged. The comment above it repeats the mistaken arithmetic. I'll format the seconds with "00" and switch the first term to TorpedoWasted. I'll also correct the comment.

To pin this down, I'll add a test that flips every radar's prua and poppa tubes and runs a frame to reach the debriefing. It then sets Time=65, Killings, Losses and TorpedoWasted to 1, and TubesWasted to 2. It checks "SCONFITTA" and the full text, including "Time 1:05" and "Score 610" (−10−80−300+1000).